When the one-time-password page is opened with RecoverAccount explicitly set to false, submitting a valid code leaves the user stuck on that page. It should behave like the normal, non-recovery flow and continue to the PIN page.

In the OTP view model's submit handler, after a successful verification, any non-null IsFromRecoverAccount enters the HasValue block. True navigates to /RecoverPassword. False falls through to an unconditional return inside that block, so no navigation happens and the user stays put. Only a null value reaches the /UserPin navigation. The existing comment even describes this behaviour, but staying on the page after a correct code is clearly not what anyone wants.

The smallest fix is to move the return inside the true branch, right after the RecoverPassword navigation. False then shares the null path to /UserPin. I prefer this to adding a separate else that duplicates the UserPin call. The surrounding comments need updating to match. A test should reach the OTP page through the recover-account entry, call OnNavigatedTo with RecoverAccount set to false, submit, and wait for UserPin.